PlayerPrefs keys such as "pa", "pi", "cv", "pm" and "ls" are scattered as bare string literals across several scripts. This is easy to mistype and hard to audit. I want every save key defined in one shared place. The names each script reads and writes must not change, so existing saves keep loading.

In this controller, LoadAchievementsData checks PlayerPrefs.HasKey("pa") and reads the string, and the save method writes it back with SetString("pa", data). The literal appears three times, and nothing ties it to the other scripts using the same storage. The cause is cosmetic, but it carries risk. A typo in one of those three calls would quietly split load from save. I'm referencing a shared constant on Property (prefAchieve) rather than keeping a private field here. A shared holder lets ItemGenerator, Inventory, SoundController and Highscores do the same for their items, money, audio and score keys.

The real edge case is compatibility. Each constant must hold exactly the old literal ("pa" for achievements), or installed players lose their data. Highscores appends a difficulty suffix to its base key, so that base must match too. The parsing logic here stays as it is. A test should write a value under the old literal and confirm LoadAchievementsData still restores the flags.